The in-memory score store breaks when one thread lists boards while another thread adds scores to new boards. Listing can throw, or it can return counts that are wrong. Reads and writes should be able to run at the same time, and a board listing should stay consistent. This matters because the store is used from concurrent requests.

Right now MemoryScoreStore keeps its boards in a plain Dictionary<string,LeaderBoard>. Put probably adds a new entry when a board does not exist yet. GetBoards probably enumerates that dictionary. A Dictionary allows neither concurrent writes nor enumeration during a write, so a reader can get "collection was modified" or see a torn state. The simplest fix is to make the backing map a ConcurrentDictionary. Its enumeration does not throw while other threads add entries, and its writes are thread-safe. That is less intrusive than putting locks around every method. RemoveBoard then has to call TryRemove and discard the value. The other call sites still need a look: indexer use and TryGetValue carry over, but any check-then-add sequence in Put should probably become GetOrAdd, so that two threads cannot create the same board twice. The LeaderBoard objects themselves are not made thread-safe by this.

A test should start a background task that puts scores into 5000 distinct boards while the main thread calls GetBoards in a loop. The loop must not throw. At the end, the sum of Count across all boards should equal 5000.